The failure-details clipping in the installer repeats the literal 16384 that the process runner uses for captured output. If the runner's limit changes, the two silently drift apart. Failure details should always be clipped to exactly the same limit as captured output.

Right now Fail clips its details to 16384 characters and appends "\n[output truncated]". The doc comment says this is the same limit as captured output, but nothing enforces that. The number is written out twice in one expression. I expect the captured-output limit to live with SetupUiProcessRunner, so I'll reference SetupUiProcessRunner.OutputLimit in both the length check and the Substring. I'd rather use the runner's value than add a local constant here, because a second constant could drift just like the literal. I'll check that OutputLimit is reachable from this class. The doc comment should describe the shared limit by name, not a number. Behaviour stays the same as long as OutputLimit is 16384: null details become empty, and text of exactly the limit is not truncated. This matches how the button animation code is moving its magic numbers into named style constants.

A test should fail with details of length OutputLimit and OutputLimit+1. The first should come through unchanged. The second should be cut to OutputLimit characters plus the truncation marker. Null details should give an empty diagnostic. The test should also check that codes 7 and 4 still map to Busy and NeedsRuntime, and that any other code maps to Failed.